The financial diagnostics part of ReportingService is out of step with the rest of the services. It declares its own primary constructor, with dependency names that no other partial uses. It calls the invoice-wise outstanding reconciliation through the voucher service. It uses Debtor/Creditor ledger types and a "Blocking" impact level, and its method name differs from the one the reporting interface expects. The diagnostics need to run on the same injected services, enum values and contract as the rest of ReportingService. Nothing the checks report should change, apart from the severity label moving to the project's current vocabulary.

This part of ReportingService runs a fixed series of consistency checks and collects them all instead of stopping at the first failure. The checks are: trial balance and balance sheet balancing; customer and supplier ledgers against invoice-wise outstanding, reporting only flagged rows; missing company ledger and godown roles; inventory ledger balance against the summed valuation of active items; and negative stock per item and godown. The logic of the checks is fine. The problem is the plumbing around them. The file declares a primary constructor taking accounting, accountingDocuments, accountingVouchers, companyFiles, valuation and a RenreRaDbContext. The rest of the service layer has moved to explicit private fields: FinanceDbContext as _db or _dbContext, IOutstandingService as _outstanding, and IAccountingReportService as _accountingReports. In a partial class only one declaration can own the constructor, so this file has to stop declaring one and use the fields that the other partial of ReportingService probably defines. I still need to confirm that the other partial declares _accountingReports, _outstanding, _valuation and _db with these exact names.

I could keep the primary constructor here and delete the explicit one elsewhere. That would leave ReportingService as the only service using the primary-constructor style, while AnalyticsService, OutstandingService and the new JournalService all use explicit field-backed constructors. Matching them keeps the dependency list in one place. accountingDocuments and companyFiles are not used anywhere in this method, so dropping them from this file costs nothing here. Whether ReportingService still needs them at all is something to check in its other partials.

The outstanding reconciliation belongs with the outstanding service, not the voucher service. OutstandingService already owns invoice-wise outstanding and depends on IAccountingReportService, so calling GetOutstandingReconciliationAsync through _outstanding puts the ledger-versus-invoice comparison next to the code that computes outstanding. I need to confirm that IOutstandingService exposes that method with the same parameter order: company, year, ledger type, asOfDate, token. I also need to confirm that its rows still carry Flagged, Name and Difference, because the warning text depends on them.

The enum values change to the names used elsewhere. AnalyticsService filters on LedgerType.Customer and LedgerType.Supplier, so Debtor and Creditor become those. The severity for an unbalanced trial balance, an unbalanced balance sheet and negative stock moves from Blocking to Critical. That is probably the name DiagnosticImpact now carries, and I'll check the enum to be sure. Warnings stay warnings. The method is renamed to GetFinancialDiagnosticsAsync to match what IReportingService declares, so every caller of the old RunDiagnosticsAsync name has to be updated too. That covers controllers, desktop views and tests, and a project-wide search will find them.

Edge cases stay as they are, and I want to keep them that way. Each null company role still yields its own warning. Valuation still passes null for the godown, so it covers all godowns and is not dated to asOfDate. The inventory ledger report is still assumed non-null for the company's own ledger. Credit-side closings are still negated so both figures share a debit-positive sign. An unmatched item name still renders as empty. A null or unknown godown still reads "unspecified godown". Only the service handles and enum names change.

Tests should pin down several things. An unbalanced trial balance or balance sheet yields a Critical entry with the Dr/Cr or Assets/L+E figures. Flagged Customer and Supplier reconciliation rows each produce one Warning naming the ledger. Unflagged rows produce nothing. A company with every role unset reports one warning per role. Negative on-hand stock yields a Critical entry with the godown fallback label. A test should also confirm that the renamed interface method resolves through dependency injection with the shared constructor.